Several report and list-building routines capture the return value of DataTable and DataGridView `Add` calls into local variables that are never read. This produces unused-variable warnings and clutters the code. Those assignments should be dropped and the behavior left exactly as it is.

In this file, the branch that adds a detail row to `reportTable` stores the result of `reportTable.Rows.Add(...)` in `dr_`, and nothing reads `dr_` afterward. `Rows.Add` with a list of values already appends the row to the table, so the assignment is dead. The same pattern appears across the project: `DataRow` results of `Rows.Add`, `DataColumn` results of `Columns.Add`, and the `int` indexes that `DataGridView.Columns.Add` returns. Each one is a local that is never read.

I will keep the calls as plain statements and drop only the declarations. I will not replace them with a discard or suppress the warning, because neither adds anything here. Before removing each local, I need to confirm nothing later in its scope reads it. A few of these locals share a name within one method, such as `row`, and I should check each use separately. No test needs to change. Report output should be identical, with the same rows and columns in the same order.